The command console can start a contact between two objects with "touch A [B]", but it has no way to end one. Scripts that react when something stops touching, such as trigger or collision exits, cannot be driven from a typed command or from tests. I want a "leave A [B]" command that works like touch. Its help text and failure message should name the command that was typed.

Today, Run splits the typed line and handles "touch" by finding the first object. The second object is either the named one or, by default, the object tagged "Player". It then calls Host.Touch on the pair and steps the engine, or it returns "can't touch X". There is only a way to begin contact, so exit callbacks never fire. The simplest fix is to add a "leave" case that falls through into the touch branch. It uses the same lookup of the other object, including the Player default. Host.Touch gets a third argument that is true when words[0] is "leave". Writing a separate branch would only copy the lookup logic. Host.Touch must take the new parameter and dispatch exit messages instead of enter ones. That code lives elsewhere and still needs a look.

The failure message should be built from words[0], so a failed leave reads "can't leave X" and not "can't touch X". Both the doc comment and the default help string have to list "leave A [B]". A test should pin down a few things. "leave" must reach a component's exit handler with the correct other object, both with and without the second name. When Host.Touch returns false, the message must echo "leave" correctly.